Closing the work-order generator (or the single work-order editor) with uncommitted or ungenerated work should warn the user first. These controls' closing hooks are probably not on the path the shared edit control actually runs when closing, so the warnings can be skipped and generated work lost silently.

The shared edit control's OnEditControlClosing takes XAF.UI.FormClosingEventArgs and runs the table close handler and the user-changes save prompt, but it is not virtual. Our controls declare an override that takes System.ComponentModel.CancelEventArgs, so they probably hook some other closing method rather than the one the close path calls. I will make the base method virtual and change these overrides to take FormClosingEventArgs, so their prompts run inside the real closing sequence. A Yes answer still returns without the base handling. I prefer this to adding a separate event, because it keeps one ordered place where closing is decided. The CancelEventArgs-based hook still needs a look, in case anything else depends on it.

The conditions also read EditMode on the control itself. I will read EditorLogic.EditMode instead, next to EditorLogic.SessionIdSource and EditorLogic.userChanges, so that all three come from the same place. A test should check that closing in Edit mode with a non-null session id asks about uncommitted orders. It should check that New mode with user changes asks about ungenerated orders, and that with neither condition no prompt appears.